The rally test checks the Hall of War's war-rally tab counter by switching the window's GameObject on and off directly. That skips how a player actually reaches the window. The test should open the Hall of War the normal way, from the city view, and then check that the counter reads 1.

Right now, after the members check, the test gets uiHallOfWarWindow from GameManager.Instance.uiScripts. It calls SetActive(true) on it, asserts that warRallyTabNotification.text is "1", and then hides it again. This bypasses the city view's building tiles and whatever runs when the window is opened through them. A wiring fault there would not be caught. The scene setup probably needs the hall of war linked to its building content for a tile click to open it. The counter is also probably wrapped in a holder that stays hidden while the tab has no rally, so that setup still needs a look.

Instead I'll call OpenCityView on the switchViewButton and let the host run briefly. Then I'll click cityView/tiles24, which I take to be the Hall of War tile, and wait with RunUntil until the window is activeInHierarchy. Only after that do I assert the counter. I won't hide the window by hand anymore, because the UIWindow.ShowClean call that follows resets the windows.